When a second load starts on a view model while an earlier one is still awaiting, the earlier load can be treated as successful even though it was superseded and cancelled. Each load should be checked against its own cancellation, so that a superseded load ends as cancelled rather than as a success.

LoadAsync calls RefreshCancellationTokenSource and then reads the CancellationToken property three times: once before invoking loadTaskFactory, once to pass into it, and once after the await. The property probably returns the token of whatever source is current at the moment it is read. If another LoadAsync call refreshes the source while this one is awaiting, the check after the await looks at the new, uncancelled token. The earlier load then continues as if it succeeded, which is exactly what the comment about cancel during the await is meant to prevent. The callbacks beforeLoadStarted and the loading notification run before the first check, so a refresh triggered from those could also make the checks read a different token than expected.

The fix is to capture the token into a local right after the refresh and use that local for both checks and for the factory argument. That ties each call to its own source without changing how sources are created. I still need to check whether RefreshCancellationTokenSource actually cancels the previous source, and whether any catch or finally branch further down reads CancellationToken directly and should use the local instead. A test should start one load with a slow factory, start a second load before the first completes, and assert that the first ends as OperationCanceledException and not as success.